RacingController has no single place to ask three things. Is the race a playback of the player's recorded run? Is nitro allowed, given that the tutorial race must not allow it? Should an elimination race result be withheld because the player quit or the final is already decided? Other code needs these answers.

RacingController exposes a static setting that carries Replay1 and IsTutorialRacing. Callers probably derive "is this a replay" and "is nitro allowed" themselves, or expect members that do not exist yet. I'll add two read-only static properties. isRaceBack returns true when setting.Replay1 is non-null. mEnableNitro is the negation of setting.IsTutorialRacing. Computing both from setting, instead of storing copies, keeps them from going stale when a new race setting is installed. The names are odd, but callers probably already use them, so I keep them.

For elimination races I need two mutable static flags. quit marks that the player left, and IsFinalOn marks that the final is already decided. In either case the result is not submitted. Nothing here resets them between races, so I still need to check where they are set and cleared. A test should confirm that isRaceBack follows Replay1 and that mEnableNitro is false in the tutorial.